Rounding a class's grades mangles tendency grades. When a teacher rounds the numeric grades of a class, an entry like "2-" is read as the number minus two and written back as "-2", so the tendency is lost and the grade becomes invalid. Rounding should only touch plain numeric grades written with the local decimal comma (under German settings "2,5" becomes "3" and "1,4" becomes "1"). Tendency grades must stay as they are, and students in other classes must not be affected.

In the rounding loop, each rating of a student is parsed with the plain decimal.TryParse(currentValue, out value). That overload uses NumberStyles.Number with the current culture. The style allows a trailing sign, so "2-" parses as -2, and Math.Round with AwayFromZero followed by ToString("F0") writes "-2" back into rating.Current. "2+" would parse as 2 and silently lose its "+". The style also allows thousands separators, so under de-DE a stray "1.4" would probably be read as 14.

I could special-case strings ending in "+" or "-", or match grades against a pattern. The simpler fix is to say exactly which number forms count as a grade: NumberStyles.AllowDecimalPoint only, with CultureInfo.CurrentCulture passed explicitly so the German comma still works. Anything with a sign, a grouping separator or padding is then not a number to this code and is left untouched. Negative grades don't exist, so losing leading signs costs nothing. Values with surrounding spaces will now be skipped rather than rounded, which seems acceptable. The output side needs no change because "F0" yields only digits.

The test should run under de-DE and restore the previous culture afterwards. It needs two classes of year 4 and a grade subject. In the rounded class, "2,5" must become "3", which pins the half-up midpoint behaviour. "1,4" must become "1", and "2-" must stay "2-". A "3,5" in the other class must remain "3,5", which confirms that only the requested class is rounded. Each check should reload the rating from the database.